The game's save class exposes a public static method whose only job is to drop the loaded save data. It exists solely so tests can force a re-read from disk. The game should stop carrying a test-only hook. The tests still need to check that saved files reload correctly.

Right now `Sdata.Unload()` sets the private static `instance` to null, so the next `Sdata.I` reads the files again. Nothing in the game appears to need it; the callers I know of are the test suites, including these PlaceTests cases and the `Play` helper's fresh-start and host setup paths. I'd rather keep the production class free of hooks that exist only for tests. So I'm removing the method from `Sdata` and putting the equivalent in the test helper `Play`. It clears `instance` by reflection: a non-public static field looked up by name.

The reflection breaks loudly if the field is ever renamed. `GetField` returns null, and the call then throws when it sets the value. Every test that relies on reloading would fail loudly, so that risk is acceptable. Every call site moves to `Play.ReloadSaves()`. That covers Place, Raid, Fight, Title and Start, plus `Play` itself. The assertions stay as they are, because they already pin down that the data written before the reload is read back from the files.